The player settings frame hooks its buttons into the GUI event table using bare numbers such as 1291, 1288 and 1297. Nobody can tell from the code which button each number means. A mistyped number would quietly wire a handler to the wrong event, or leave it subscribed after the frame closes. The same numbers are spread across many other frames, and some are shared, such as the disclaimer event. I want every subscription and unsubscription to refer to events by a readable name. Behaviour must stay exactly the same: same events, same handlers, same hook and unhook order.

In OnActive, PlayerSettingFrame calls base.OnActive first. It then adds seven handlers to GUIEventMgr.funcs at indices 1291, 1292, 1288, 1294, 1295, 1296 and 1297, for OnGraphicsSetting, OnMusicSetting, OnShowDisclaimer, OnLogout, OnTranlateData, OnGMJP and OnClosePlayerSettingFrame. OnDeactive removes the same seven handlers before calling base.OnDeactive. Each pair works only because someone typed the same literal twice. Nothing in the code says that 1288 is "show disclaimer", or why 1293 is absent from the run. A reader has to hunt elsewhere to learn which button fires which handler.

My plan is to index funcs with a cast of a named member of the shared GUIFrameEventID enumeration, for example (int)GUIFrameEventID.eGraphicsSetting. I could instead declare private constants in this class. But the same IDs are used by other frames: another dialog also subscribes OnShowDisclaimer to 1288. Per-class constants would copy the numbers into many places. One shared enum gives a single source of truth. I keep the int cast so that GUIEventMgr.funcs and its EventFunction delegate type stay as they are. The change is purely in how the index is spelled.

The main risk is the value mapping. Each enum member I use must have exactly the number it replaces: eGraphicsSetting 1291, eMusicSetting 1292, eShowDisclaimer 1288, eLogout 1294, eTranlateData 1295, eGMJP 1296, eClosePlayerSettingFrame 1297. I still need to check these against the enum definition. If the enum is laid out implicitly, one inserted or missing member would shift everything after it. I keep the existing spellings, such as eTranlateData, to match the handler names rather than fix them in passing. The order stays as it is: base first on activation, and handlers removed before base on deactivation. The other frames that use raw indices get the same treatment, so the shared IDs such as 1288 and 88 all resolve to one name.

A test should assert that each enum member's integer value equals the literal it replaces. That catches any drift in the enum. A second check should activate and deactivate the frame and confirm that each funcs slot holds the same invocation list afterwards as before, so no handler is left subscribed twice.